The module tests each carry their own copy of the same scaffolding. Each switches the thread culture to de-AT and restores it afterwards. Each registers the event aggregator and LogService with the service locator, and each creates and initializes a fresh module model. The save-and-reload path through the data transformer is copied too, with the namespace stripped the way DataService does it, as is the helper that renders DOCX output to text. The Makroökonomie tests also keep a private mock proxy and a dictionary-based service locator.

The duplication should go. The tests should share one setup so that fixing it fixes every test at once, and the Makroökonomie tests should keep passing unchanged.

Today the Makroökonomie test class does everything for itself. Its nested Projekt class is IDisposable. It stores the current culture, sets de-AT in its constructor and builds a dictionary holding an EventAggregator, a LogService and an IWfaModuleService. That service is answered by a RealProxy-based Attrappe that routes calls to Modulservice, and a nested DictionaryServiceLocator installs the dictionary. Its Dispose puts the culture back. The class also has a private Speichern, which serializes the model through MakrooekonomieDataTransformer, reads the element after Wirkungsdimension and strips the first xmlns with a regex. A static Docx helper writes OpenXml elements into an in-memory document and reads them back as text rows.

The Gleichstellung and VerwaltungskostenBuerger tests repeat the culture swap, the locator setup, the model creation and the save-and-reload, almost word for word. Nothing is wrong with any single copy. The trouble is that there are three or more of them, so every change to how modules are set up has to be made in several places. The Makroökonomie copy is also the only home of Attrappe, so other tests cannot use it cleanly.

I plan to put all of this in one shared place. An abstract DeAtKultur base class will own the culture swap and the restore in Dispose. A static TestSupport class will hold the rest. Dienste will register the aggregator and the LogService and return the dictionary, so that callers can add their own services. NeuesModell will create and initialize a model. ModulXml will take an ohneNamespace flag, and SpeichernUndLaden and Docx will live there as well. Attrappe will be shared too. I want to keep the constructor-and-Dispose pattern instead of moving to an xUnit fixture. It is the pattern already in use, and the culture has to be set per test instance anyway, because the value lists are parsed in that culture.

Projekt will then derive from DeAtKultur. Its constructor calls TestSupport.Dienste() and adds IWfaModuleService with Attrappe.Von. Because the returned dictionary is the same instance the locator closes over, the added service is found later. This only works if Dienste captures the dictionary by reference, so I have to preserve that. The constructor must add to the dictionary, not replace it.

One edge case is the namespace stripping. The old Speichern always removed the xmlns, so the Makroökonomie round trip must pass true for ohneNamespace. Otherwise Deserialize would get XML different from what DataService hands over. Another is the name Attrappe. It used to be nested in the test class and will now be nested in TestSupport, so an alias line keeps the existing Attrappe.Von call sites readable. The Docx helper moves unchanged, including its table-to-pipe-joined-rows format, which the assertions on "Konsum|Privat|10,0|20,0|0,0|0,0|0,0" depend on. The removed using directives follow naturally. The other test classes need the same switch to the base class and helpers, and any remaining test files still need a look for leftover copies.

No new behaviour is being added, so the existing tests serve as the check. The round trip should still give back the ExportId and LaufendesFinanzjahr 2015. The DOCX text should still contain the decimal-comma values, which proves the culture is still de-AT while the test runs. Running the classes in one session also shows that each restores the culture and re-installs its own locator without leaking state into the others.